Completing an invitation registration does not register the organization the invitation points at; it ends up as a separate, newly created organization. As a result, the invited organization is never joined to the tenant, its administrator link is not kept in sync, and the same reference code still looks usable afterwards. Completing the flow should register the invited organization itself, under its existing id, with its admin, company profile and CPV selections. From then on, loading that reference code should report the organization as already registered. The check should be based on whether the organization already belongs to the tenant, not on a separate record of used codes.

Today the completion test builds an `OrganizationDto` and an admin `UserDto` by hand, sets `SelectedCpvCategories` directly, calls `CompleteRegistration`, and then takes whatever lands in `tables.Organizations` as `created`. It passes only because it never invites anyone. The table starts empty, so the one row is whatever registration inserted. It never checks the real scenario, where an invited organization already exists and the user reaches completion through `InitializeModel` and the consent step. The "already used" test has the same gap: it marks the code used by adding it to `UsedInvitationReferenceCodes`, a bookkeeping list that sits apart from the organization's actual state.

The root cause is that completion treats the loaded organization as new data to insert rather than as the invited party to register. Nothing ties the reference code's organization id to what gets created. I want `CompleteRegistration` to register the organization that the reference code resolved to, keeping id 3, and record its administrator against that id. I also want "already registered" to mean the organization is in the tenant. An obvious alternative is to keep the used-codes list and append to it on completion. I'd rather not, because that is a second source of truth that can drift from reality. An organization that joins the tenant by another route would still have a "fresh" code. Asking whether the organization id is among the tenant's organizations answers the real question directly.

Because the test now drives the real flow, `InviteOrganization` has to seed a complete organization: registration number, party type, VAT country, registration form, currency, timezone, language, address with city, and an RFX address. The admin user needs an `Address` too. Without these, the model would load a record too thin to pass completion. The old hand-built DTO moves into the seed data, which is where it belongs.

Edge cases I care about: an organization already in the tenant must still block loading, leave `OrganizationDto.Name` null and set `AlreadyRegistered`. Clearing tenant membership must restore the normal path, where refusing consent loads nothing. Completing must not leave a duplicate organization behind, so `Assert.Single(tables.Organizations)` after inviting becomes a meaningful check rather than a trivial one. The admin id returned in `response.adminpartyid` must equal `OrganizationAdministrators[3]` and resolve to the invited email. The follow-up steps, profile assignment and CPV save, must target id 3.

Beyond the model, the fake portal tables need a `TenantOrganizationIds` collection, and the lookup that decides `AlreadyRegistered` has to read it. Completion probably also has to add the organization to that set. The production service behind the portal probably needs the same shift from a used-code check to a tenant-membership check. `UsedInvitationReferenceCodes` may become dead and should be removed if nothing else uses it; that still needs a look.

The test should pin down the whole journey in one pass. Invite, initialize with "R1", accept consent, complete, assign the single tenant profile, save CPVs against 3, then initialize "R1" again and see `AlreadyRegistered`. Along the way it should assert a single organization with id 3 and the expected name, registration number, city and RFX. It should also assert the admin mapping, the profile assignment's codes and party id, and the CPV "03100000" stored under 3. I'm also renaming it to say the invited organization is what gets registered.